The player controller sets the sprite's facing direction by assigning `transform.localScale` from four-component vectors that only hold three values. This works only because Unity silently converts the vector to three components, and an existing comment has to explain that conversion. Anyone reading the movement, reverse-input and game-over paths is left wondering whether a fourth component matters. I want every scale assignment in the controller to use a plain three-component value. Facing left or right, and the sprite's height, must stay exactly as they are now.

Right now the controller writes `transform.localScale` in several places. These are the normal and reverse movement branches: in normal mode the player walks right when space is held or the screen is touched and walks left back toward `minX` otherwise, and reverse mode swaps the two. There is also the coconut collision and the drowning check against `drunkTreshold`. Each of these builds a `Vector4` with three arguments, (1,3,1) or (-1,3,1). `localScale` is a `Vector3`, so the value only works through Unity's implicit `Vector4`-to-`Vector3` conversion, which drops the `w` component. That is why a comment sits above the first assignment explaining that the Vector4 becomes a Vector3. The behaviour is fine. The type is simply misleading, and the comment exists only to make up for it.

The plain fix is to construct `Vector3` directly with the same three values. I considered keeping `Vector4` and leaving the comment as it is, but that keeps a conversion that exists for no reason. I also considered caching two static scale values for facing left and right. That would touch more structure than this cleanup needs, and the literal (1,3,1) style is already used consistently. So I keep the literals and change only the type. I shorten the comment so it still explains that the x sign sets facing and y of 3 keeps the height, and I drop the part about the conversion.

Behaviour should be identical. The implicit conversion already produced (x,3,1) with `w` discarded, so the resulting scale is the same. I need to cover every occurrence, not just the first. That means right and left in normal input, left and right in reversed input, and both game-over paths, which face opposite ways: coconut faces right, drowning faces left. If I miss one, the result is inconsistent style rather than a bug. Other scripts may build scales the same way, and they probably deserve the same pass, so they still need a look.

No logic changes, so a test only needs to pin down facing. After a frame of moving right, `localScale` should equal (1,3,1), and moving left should give (-1,3,1), in both normal and `reverseInput` modes. A coconut hit should leave (1,3,1), and drowning should leave (-1,3,1). A manual play-through checking sprite orientation would confirm the same thing.